The NavigationBar's CommandBar visual-state resources name their states and attach their key-frame bindings through direct instance calls. Examples are `c345.Name = ...` and `c348.SetBinding(...)`. The other NavigationBar resource files are moving to the shared markup helpers. This file should do the same: it should name the lazily built CompactOpenDown state and bind its key frames the same way, so every state behaves consistently.

Right now the lazy builder for CompactOpenDown assigns `c345.Name = "CompactOpenDown"` inside the `SetVisualStateLazy` action. Two key frames are then bound with instance `SetBinding` calls. The ObjectKeyFrame `c348` gets a TemplatedParent binding to `CornerRadius`, and the DoubleKeyFrame `c360` gets one to `CommandBarTemplateSettings.ContentHeight`. The sibling resource files for CompactOpenUp and MinimalOpenUp switch to `MarkupHelper.SetXName` and `BindingOperations.SetBinding`, so this file is now the odd one out. A plain `Name` assignment probably does not go through the same x:Name handling as the helper. The visual state manager finds states by string name, so if this state is named differently from the others, switching to it could silently do nothing.

I will keep the change narrow. The name becomes `SetXName(c345, "CompactOpenDown")`, and both bindings go through `global::Microsoft.UI.Xaml.Data.BindingOperations.SetBinding`. The binding objects themselves stay the same: same RelativeSource TemplatedParent, same paths. The name is still set inside the deferred action, so it applies once the state is built. A test should open the bar downward in compact mode and check three things. The CompactOpenDown state is reached by name. The corner radius follows later `CornerRadius` changes. The overflow Y offset equals `ContentHeight` and keeps tracking it while the state is active.